Computing the min/max range across colour channels gives a wrong maximum. Each component's maximum is taken from the channels' packed minimum colours, not their maximum colours, so colour rendering gets a collapsed or wrong range. The maxima should come from each channel's maximum colour, and a device test should cover this.

Today, inside the loop over channels, the min/max routine decomposes only channel.min with toRgb into mincolR, mincolG and mincolB. It then compares those same values against both the running minima and the running maxima. So maxR, maxG and maxB are the largest of the minimum colours, and each channel's own max is never read. The comment even describes this. For a single colour channel the result is min equal to max whenever the packed minimum dominates, which is the degenerate range. The fix is to also decompose channel.max into maxcolR, maxcolG and maxcolB and update the maxima from those, while the minima stay on the minimum colours. The comment needs to say the same thing.

The existing device test already has a colour channel, frame.channels[2]. I will call getMinMax on just that channel. I will assert that the returned pair matches new[] { color.min, color.max }, though that equality probably depends on how the packed values are put back together after the loop, which I still need to check. I will also assert that colorMin differs from colorMax, which is what the old code failed on.